Marking alarms as deleted by date ("older than") should run only once at a time. If a second request arrives while one is still running, it should get a 409 Conflict. Today this guard does not hold: two requests that arrive close together can both pass the check and mark-delete the same alarms at the same time. I want the guard to work under concurrency. Exactly one date-based mark-delete should run at a time, the others should be rejected, and the guard should always free up again afterwards.

Today the handler keeps a static ManualResetEventSlim as a flag. The request path reads Lock.IsSet and, if it is clear, calls DeleteByDateTime. Only inside that method, at the top of its try, does it call Lock.Set(), and the finally calls Lock.Reset(). The check and the set are separate steps with a method call between them. So two concurrent requests can both see IsSet as false, both enter DeleteByDateTime, and both run MarkDeleteAlarmsAsync. An event is also the wrong tool for mutual exclusion, because nothing makes "test and claim" one step.

I'll switch to a static SemaphoreSlim(1, 1) and use Wait(0) as an atomic try-acquire. If it returns false, the request fails with Conflict right away and never blocks. If it returns true, we own the slot and call DeleteByDateTime. The Set at the top of the try goes away, and the finally calls Release() instead of Reset(). Release only runs on the path that actually acquired, because DeleteByDateTime is only reached after a successful Wait(0). The try wraps the whole body, so the slot is freed on success, on failure and on exceptions. A blocking or async WaitAsync would queue requests instead of rejecting them, which changes the Conflict contract, so I'm not using it. The trace log now reports CurrentCount == 0. That is only a snapshot for logging, and the decision itself rests on Wait(0).

Tests should pin down three things. While one date-based mark-delete is in flight, a second request gets Conflict. After the first finishes, a new request succeeds. When the repository throws, the semaphore is still released, so later requests are not stuck with Conflict forever.